The hero upgrade screen has no back behaviour of its own. Every other menu screen tells the UI controller what "back" should do, but the upgrade screen doesn't, so leaving it doesn't reliably land anywhere sensible. The saved screen name also isn't updated, so a later restore can reopen the wrong menu. Going back from upgrades should show stage select and record stage select as the current screen, the same way the stage-select buttons record theirs. The screen also has to keep compiling now that the shared singletons, screen-name constants and hero stat fields it uses have been renamed.

In `Start`, the upgrade screen reads the three hero level-table sizes and the princess table size, then starts `ChangeAll`. It never registers with `UIControl`. Stage select, endless mode and login each call `AddUI` with their screen name and a return handler. The controller probably uses that mapping to decide what back does on each screen, so the upgrade screen has no entry. Stage select opens this screen with `ShowUI(UIName.m_Update, false)` and saves `m_Update` as the current name, but nothing defines the way out again.

I'll add a public `ReturnUI` that shows `UIName.m_StageSelect` and calls `GameData.SaveUIName(UIName.m_StageSelect)`. I'll register it in `Start` under `UIName.m_Update`, the same name stage select uses to open this screen. I considered hooking a back button straight to a show call, or having the handler restore whatever screen was shown before. The other screens all go through the registry and save the destination name explicitly, so I'm copying that. Stage select and login are the only ways into this screen in the code I'm touching, so a fixed destination is enough.

The rest of the work is following renames made elsewhere. The singleton accessors change from `UIControl.Instance` to `m_Instance`, from `HeroValue.Instance` to `m_Instance`, and from `Tip_OpenStage_2.Instance` to `instance`. The screen names move to the `m_` constants. `HeroValueInfo` now exposes `hp` and `attack` instead of `currentHpVal` and `currentAtkVal`. The display code copies the attack-level entry, overwrites its health with the health-level entry's value, then reads both into the labels. That logic stays the same under the new field names. I still need to check that the `HeroValueInfo` copy constructor carries `attack` and `hp` across under the new names. Otherwise the copy silently loses a value. `PrincessValue.Instance` and `SoundManager.Instance` are not renamed here, and I'll leave them as they are.

For edge cases, I'm doing the registration first in `Start`, before any table access. That way an exception from a missing table can't leave the screen without a back handler. The castle lookup still indexes `baseHpLevel - 1`, so a stored level of 0 would throw; that behaviour is unchanged. The failed-upgrade path still plays the sound and shows the `Tip_OpenStage_2` popup before returning false. Only the accessor name changes there.

A test should open the upgrade screen from stage select, trigger back, and check two things: stage select is shown, and the saved UI name is `m_StageSelect`. A second check should give a hero different attack and health levels and confirm the labels show the attack from the attack-level entry and the health from the health-level entry. Running the project build after the rename also confirms that no old accessor or field name is left in this screen.